The XML export of NRE lots is broken. Every child element of a lot (region, grouping, identifier, code, date, min, max, totals, issued, NRE, update date) comes out empty, and the value that should be its text appears as a namespace declaration instead. Anyone reading the file gets no data. The export should write each value as the element's text, with missing values as empty text. Separately, the total number of NREs assumed for two lot types is far too large. This inflates the count of remaining NREs. Those totals should match the real capacity of each lot type.

In the export loop, each lot element gets its children through calls like doc.CreateElement("regione", o.CodRegione). The second argument to that overload of XmlDocument.CreateElement is a namespace URI, not text content. So each child element ends up with no text and carries the region code, the lot code, the formatted dates, and so on as an xmlns value. The output is well formed but useless. Values that are not valid URIs, or empty strings, can also give odd namespace handling. The "valido" attribute set through SetAttribute is not affected, which is why the file still looks plausible at a glance.

The fix is to create each element with the single-argument CreateElement and then assign its InnerText. There are eleven call sites doing the same thing, so I want one small private static helper that takes the document, the element name and the value, and returns the filled element. This keeps every AppendChild line short, and no future field can slip back into the namespace overload. I prefer InnerText over appending a separate text node. It escapes markup characters for me and reads more plainly. Several values come from string properties such as CodRegione, CodRagLotto or Nre, and any of them could probably be null. The helper should coalesce null to an empty string, so the element is still written and the call does not fail. Nre is already forced to "" in one branch above. The helper makes that consistent for the others too.

The date and number conversions stay as they are. Only the way the resulting string lands in the document changes. The element names, the order of children and the valido attribute all stay the same, so consumers that parse by element name should now simply see values where there were none.

The second problem is in the lot-type validation switch. For the case before "3" and for case "3" (which requires len to be exactly 4), totNre is set to 1000000000. That figure is far beyond what these lot types can hold. Because the export accumulates rimaste from TotNre minus N, the remaining count is hugely overstated. I set the earlier case to 10000 and case "3" to 100000, which matches the capacity intended for those types. I should check whether anything else reads totNre, such as stored lot records or checks against MaxProtocollo, and whether existing databases hold the old inflated totals that may need recalculating.

For tests, I want to export a lot with known values and assert that each child element's InnerText equals the expected string. The elements should have no namespace URI, and a null string property should produce an empty element rather than an exception. Another test should validate a code of each of the two adjusted types and assert the totals come back as 10000 and 100000, and that rimaste in the export reflects those figures.